The printer group edit comparison in the controller uses a cryptic local name, `iid`, for the group id parsed from `model.GroupId`. That makes the change-detection logic harder to read and maintain. It should read clearly, with no change in behavior.

In the branch taken when `model.GroupId` is non-empty, the code parses it with `int.Parse` into a local called `iid`. On any parse failure it falls back to `CompareDefaltPrinterGroupEditCore`. Otherwise it passes that integer to `PrinterGroupService.GetPrinterGroup` and to `PrinterGroupJobAcessControlCompare`. The name `iid` says nothing about what the value is. I am renaming it to `groupId` so it matches `model.GroupId` and the group it looks up. The same naming cleanup is happening in other controllers and models, for example `hasass` becoming `hasGroup`.

This is purely a rename inside one method. The parse, the catch-all fallback, and the order (properties compared before job access control) all stay the same. I will leave the misspelled method names `CompareDefaltPrinterGroupEditCore` and `PrinterGroupJobAcessControlCompare` alone, because renaming them would reach beyond this local scope. I still need to check that no other `groupId` is declared in the enclosing scope, since that would be a C# error. Existing tests of edit detection should pass unchanged. The cases worth covering are a numeric id, a non-numeric or overflowing id, and an empty id.